The users search tests include a case asserting that a PBX line named with braces, such as "Reception {1}", shows up verbatim in the extended search Lines column. We no longer want the suite to carry or guarantee this check, so it should go.

The test LinesColumnShowsALineNameWithBraces creates a branch and a user, adds a TAPI PBX line named "Reception {1}" to that user, searches "Users" by the unique tag, and asserts that the row's Ids_ExtendedSearchColLines cell contains the literal name. That pins how the Lines column formats names containing brace characters. I am inferring that this guards against composite-format handling of names, and that it is either covered elsewhere or is not behaviour we want to promise. Either way, the team wants it gone.

I am deleting the whole [Fact] method and leaving the surrounding tests, such as WithNoLineFilterFindsTheUsersWithoutALineOfAPbx, untouched. No production code changes. The helpers the test used (NewUser, AddLine, Row, Search, ModuleHost.NewPBXLine) are probably shared with other tests. I should check whether any of them becomes unused once this test is removed, but I leave them in place.